The MIDI text this class builds is malformed in three places. A header with ten or more tracks gets an extra digit, because the count is written in decimal after a fixed zero; twelve tracks should read "00 0C". Bytes below 0x10 from ByteToBinary come out as one digit, such as "A" instead of "0A". Pitch bend puts the low data byte out doubled, so PitchBendChange(0, 1) does not give "E0 01 40". Each byte should be two hex digits and each message correct, because the output is parsed back as byte pairs.

Two of the three faults come from building hex text without fixed-width bytes. MidiHeader writes "00 0" + CStr(Track). That is right only for 0 to 9; twelve tracks give "00 012", which breaks the byte grid. I will write the track count as hex padded to two digits. That holds up to 255 tracks, and beyond that it still gives three or more digits. Format keeps its decimal form, and I will narrow its comment to say it is correct only for 0 to 9. ByteToBinary uses Convert.ToString(b, 16) with no padding, so 0x0A becomes "A" and 0x00 becomes "0". Padding each byte, the first one included, to two digits fixes this. The note that an empty array throws still holds.

Pitch bend is less obvious. The comment says Value 0 becomes 4000 and the sum must stay within 0 to FFFF for Value from -8192 to 24575. That range only fits if Value is offset by 8192 and then doubled. Doubling lines the upper 7 bits up with the high hex byte, so 前 is already the correct MSB. But the low byte holds the low 7 bits times two. I will halve it rather than change how Value is built, which keeps the stated range intact. For example, -1 gives 3FFE, and FE halved is 7F. Convert.ToString gives lowercase digits, and the tests expect uppercase, so I still need to check that the result is uppercased somewhere before it returns.

The tests should cover these cases. A header with format 1 and 12 tracks should end "00 01 00 0C 01 E0". ByteToBinary on 4D, 0A, 00, FF should give "4D 0A 00 FF". For pitch bend, values 0, 1, -1, 8191 and -8192 on channel 0 should give the centre and the extremes, and -100 on channel 9 should give E9 1C 3F, which checks both the channel nibble and a nonzero halved low byte.